Every call into the pick helper in the sdf namespace has to spell out the debug graphics layer for getMove, and the focus flag and pick radius for check, even when the caller has none or wants the usual values. Callers should be able to leave these out and get sensible defaults, so the common call is short.

Right now getMove(pickSet, sys, debugGfx) and check(pickSet, focus, rad) both require every argument. Most callers probably have no debug layer to hand in, and they likely just want picking active with no extra radius. Each call site ends up passing null, true or 0 by hand. With the new HWRenderer and HWLayer code coming in, more sites will call these. I am giving debugGfx a default of null, focus a default of true and rad a default of 0. I prefer optional parameters to extra overloads because there is one body per method and nothing is duplicated.

Since null becomes a legal default, I need to check that getMove skips its debug drawing when debugGfx is null rather than dereferencing it. I still need to confirm that by reading the body. Existing calls that pass all arguments keep their behaviour. A test should call both methods with only the required arguments and get the same result as passing null, true and 0 explicitly.